When the SignalR value-change connection drops for longer than automatic reconnect keeps trying, it stays closed for good. After that, value changes no longer evict cached entries until the process restarts. The notifier should keep trying to get the connection back after a longer outage, while a deliberate stop still leaves it closed.

Right now the Closed handler logs the error and then waits five seconds, and that is all it does. The comment already admits that the delay only holds the handler and never restarts anything. So once automatic reconnect gives up, the hub connection stays Disconnected. The client is never in the environment group again, and ValueChanged eviction quietly stops. I'll loop in the handler instead. While the error is non-null and the state is still Disconnected, it waits 5 seconds and calls StartAsync(_environment). StartAsync probably rejoins the group, so it is better than calling _hubConnection.StartAsync directly. A null error means the connection was stopped on purpose, and I must not restart it then. StartAsync already logs failures, so I swallow those and try again. An ObjectDisposedException means the notifier is gone, so the loop ends there.

The reconnect test becomes a theory. A 0-second outage covers automatic reconnect. A 45-second outage should take the client past automatic reconnect so that Closed fires, and after that the client should still evict once the server is back.